Reading a stored electronic document XML by group, company, branch and sequence can return the wrong record. The lookup ignores the group, so when several groups share the same company, branch and sequence, any one of them may come back. The read needs to return the XML belonging to the requested group.

The XmlDocumentoEletronico Select method takes pGrupo, pEmpresa, pFilial and pSequencia. It builds the WHERE clause from sequencia first, then empresa, filial and sequencia again, each joined with AND. pGrupo is never used, and the doc comment admits this. The duplicate sequencia filter is harmless, but leaving out grupo is wrong. The sequence is generated per group, company and branch (the scope of GeraSequencia), so the same (empresa, filial, sequencia) can exist in more than one group. The query then matches several rows and the caller gets whichever one comes back first.

The fix is to make the first condition a grupo filter of type int4 with no logical operator, since it opens the clause, and keep the later empresa, filial and sequencia conditions as they are. Swapping the redundant line, rather than adding a fifth line, also removes the duplicate. The doc comment needs updating to describe the new scope. A test should insert rows in groups 1, 2 and 3 that share empresa 7, filial 1 and sequencia 9, each with a distinct chaveacesso. Selecting group 2 should return that group's key, which pins down that the group now takes part in the filter.